Datasets that come through this download path are only queued for import. They are not counted in usage statistics, not written to the audit trail, and not marked done in their download batch, though workflow and cloud downloads do all three. This path should record downloads the same way.

Today ProcessDownload only adds the dataset and the show flag to datasetImportQueue, where CheckImportQueue picks them up. Any download arriving here skips the bookkeeping the other download paths do, so usage statistics undercount, the audit trail misses "downloaded data from device" entries, and a batch download probably never sees this device as finished. I want this one method to do all three steps before queuing: call UsageStatistics.StatisticsManager.UsageStats.AppendDownloadStatistics, write the DownloadedDataFromDeviceFormat audit entry with the device serial number and ID, and call MarkDownloadComplete.

To find the batch, I look for the first group in batchDownloadDeviceGroups that contains the device. If it is not part of any batch, that gives null, so I still need to check that MarkDownloadComplete accepts a null group. I also need to make sure callers that already do this bookkeeping themselves stop doing it, or downloads get counted twice. A test should check that each download is recorded exactly once and that non-batch downloads do not throw.